The test suite for rights changes has no coverage for requests about people from outside the company. A request in AK_ZMIANY_PRAW_INNE for an external person (someone already in SYNORIX_PRACOWNICY) goes through the list page, gets opened for editing, is given application B by the rights administrator and is accepted. Nothing checks that this flow ends with the request marked AKC_ZP and the application right actually written to SYNORIX_PRAWA. We want an end-to-end test of that path so a regression that silently drops the SYNORIX write is caught.

The existing tests in ZmianyTests drive the admin pages through a logged-in Przegladarka, post forms with Odeslij, and then check the database with Wartosc. The last test checks that a bad date format shows "Zły format daty zmiany" and leaves the AK_ZMIANY_PRAW status at WPR. All of these cover the company's own employees. The separate flow in AdmZmianaPrawInneLista.aspx and AdmZmianaPrawInneSzczegoly.aspx, for people outside the firm, is probably not exercised at all. The SYNORIX side effect of accepting such a request is the part that matters and the part nothing currently checks.

I'll write one test that goes through the whole path. For setup I insert the external worker into SYNORIX_PRACOWNICY with INSERT IGNORE, so reruns don't fail on a duplicate. I wipe that worker's SYNORIX_PRAWA so the final count means only what this acceptance wrote. Then I insert the AK_ZMIANY_PRAW_INNE request with a fixed id ending in 062, tied to Firma, with the worker as ID_KTH_ALT and today's date. I'm assuming the STATUS column defaults to the waiting state, so that filtering by WPR shows the row. That still needs a look against the schema.

The list page refresh may answer with a redirect, so I follow it when Kod is 302 before asserting "olga.z" is on the page. Clicking Edytuj has to redirect to AdmZmianaPrawInneSzczegoly.aspx?AKCJA=EDYTUJ. I put lblError in the assertion message so a failure explains itself. On the detail page I check that btnAkceptujZP is rendered before posting. Without it, a missing button would look like a server failure rather than a permissions or state problem.

For the acceptance post I reuse the helpers the other tests use. ZZaznaczonymi keeps the already-checked rights and NowePrawo finds the checkbox for AplikacjaB; I post a date of today in yyyy-MM-dd. This mirrors how the internal-employee tests build their forms, so I avoid hard-coding control names. The date field is the edge case the previous test showed can fail, so I send a well-formed value.

The test pins down two things. First, the request's STATUS becomes AKC_ZP. Second, SYNORIX_PRAWA holds exactly one row for the worker with RODZAJ 'APLIKACJA' and WARTOSC equal to AplikacjaB. I compare the count through Convert.ToInt64 against 1L because COUNT(*) comes back as a long. Asking for exactly one also catches a duplicate write. Only the test file changes. If the test fails, the fix belongs in the acceptance code for AdmZmianaPrawInneSzczegoly.